When the end date falls before the transaction date, the day count used as the progress denominator comes out zero or negative. The loop already skips that case, but a negative count is a bad total for progress and anything else that reads it. The count should never drop below zero.

Right now `denominator` is set to `(dtEnddate - dtTxndate).Days + 1`. With a ValueDate of 10 Jan, `dtTxndate` is 9 Jan, and a latest LastupdateStatus of 21 Jan gives an end of 20 Jan, so the count is 12. If the end lands before `dtTxndate`, the value goes to zero or below. The loop `for (sv = 0; sv < denominator; sv++)` won't run in either case, so only the delete is committed. But `denominator` is a field, and it is probably also used to scale `bgwork.ReportProgress`, where a negative total makes no sense.

I'd rather clamp where the value is set, with `Math.Max(..., 0)`, than guard each place that reads it. That keeps the field's meaning, a number of days, honest everywhere. The comment should then say zero, not negative. Other readers of `denominator` still need a look, especially any division by it, since zero can still reach them. A test should pin an end date before `dtTxndate` giving exactly 0, an end equal to `dtTxndate` giving 1, and the 12-day example staying unchanged.